The UI test for the "my certificates" list only checks that a newly issued certificate and a plain one both appear, and that the new one shows "未打印". Nothing covers the list's query panel. The test should also check that filtering by licence number narrows the grid to that one certificate, and that clearing the filter brings every row back.

Right now the test opens the selected tab's Check_MyCertsList. It waits until both `no` and `plain` are shown, asserts the print status of `no`, and then moves on to printing. The query path never runs, so a regression in btnQuery or in the senior-query panel would go unnoticed. The list holds two query panels, ucSeniorQueryPrintW1 and ucSeniorQueryPrint1, and probably only one is visible depending on configuration. I pick whichever one is Visible with Single rather than hard-coding a name, so the test works in either mode. I also take the first TextBox among its descendants instead of naming a specific field, which assumes that box is the licence-number input. That assumption still needs a check against the control layout.

After typing `no` and clicking btnQuery, I wait for `plain` to disappear, not just for `no` to appear, because the grid reloads asynchronously. Then I assert that the LICENSE_NO column is exactly `no`, so any extra row fails the test. Last, I clear the text and query again, waiting for `plain` to come back. This restores the grid so the printing steps that follow still see both rows.